The tracking-link template values are built from the URL data's old link-name and URL-string fields. The link text should show the shipment's tracking number, and both the link and the plain URL value should come from the data's current URL field, so emails render correctly.

Right now the constructor fills a fresh Hashtable with two entries. TrackingLink_Link is an anchor that opens in a new window, with x_UrlData.UrlString as the href and x_UrlData.UrlName as the visible text. TrackingLink_Url is the bare UrlString. The URL data object probably now carries Url and TrackingNumber, and the tracking number is what users expect to see as the link text. So I am pointing the href and the TrackingLink_Url entry at Url, and the anchor text at TrackingNumber. The key names and the anchor markup stay the same, so templates that use these keys need no edits.

I could add alias properties on the data type that keep the old names working, but that leaves two names for one value. Reading the current members directly is clearer. If TrackingNumber is null, C# string concatenation yields empty anchor text rather than throwing, which is acceptable. Any other readers of UrlString or UrlName elsewhere in the project still need a look. A test should build the object with known Url and TrackingNumber values and check both hashtable entries exactly.